Shader warmup breaks when warmup groups are not perfectly filled in. If a global or local warmup group has an empty shader list, or its first slot is unassigned, picking a shader to use can throw or come back empty even though usable shaders exist elsewhere. Materials with an empty cycled-keyword array also take the keyword-cycling path needlessly. Warmup should tolerate these setups.

Right now, when no shader is set yet, the code walks `globalWarmupGroups`, then `localWarmupGroups`, and for every group with a non-null `shaderList` it assigns `shaderList[0]` to `curShader`. That fails in three ways. An empty list throws an index-out-of-range exception. A null first entry leaves `curShader` null even if later entries are valid. And because nothing stops the assignment once a shader is found, a later group overwrites an earlier one, possibly with null. I'll use an inner loop over each list that runs only while `curShader` is still null. That gives the first non-null shader in group order, skips null slots and empty lists, and keeps an earlier pick from being overwritten. The local pass is still only entered when the global pass found nothing.

Separately, `mcl.keywordsCycled` is only checked for null before the keyword-cycling block. An empty array probably makes that block do pointless or odd work, so I'll also require `Length > 0`. Tests should cover an empty shader list, a list whose first entry is null, a null shader in a later group not overwriting an earlier pick, and a material with an empty `keywordsCycled`.